The format dialog picks its sample value and list of format strings by switching on raw numeric OLE DB type codes: 2, 3, 16 through 21, 131, 139 and so on. Comments are the only thing saying which code is which type. This is hard to read and easy to get wrong, and tests that check column types against bare numbers like 6, 7 and 130 share the same problem. The type codes should be written by name wherever they are used. How the dialog chooses formats for each kind of type must not change.

The CDlgFormat constructor gets a ushort data type and switches on integer literals. A group of integer codes gets a 1234 sample with "D", "D6", "N0" and "X". A group of floating, currency and decimal codes gets 1234.5678m with the numeric formats. The date and time codes get a fixed DateTime, and 72 gets a Guid. The comment above each group is the only record of which DBTYPE each number means. If a comment drifts or a number is mistyped, nothing catches it.

System.Data.OleDb already has OleDbType, and its members carry the DBTYPE values. So I'll cast dataType to OleDbType in the switch and use the enum members as case labels, for example SmallInt, Integer, TinyInt, UnsignedTinyInt, Currency, VarNumeric, Filetime, DBTimeStamp and Guid. The explanatory comments then have nothing left to say and can go. I prefer this to defining my own constants because the framework enum is the standard mapping and needs no upkeep. I'm keeping the ushort parameter rather than changing the signature, because the metadata layer probably still hands over raw ushort codes. Callers then only need a cast at their end.

Each new label has to map to exactly the number it replaces. That is easy to slip on with the signed and unsigned integer pairs, and with Numeric versus VarNumeric. Codes that match no label should still fall through as before.

For tests, the dialog test should build the dialog with (ushort)OleDbType.Date. It should still pin that Cancel leaves sFormat unchanged, that OK writes "yyyy-MM-dd", and that the example label shows "2004-12-31". The metadata test should compare column DataType against Currency, Date and WChar by name, not 6, 7 and 130.